The StoryModeScene partial class carries a lot of redundant code. Boolean comparisons are wrapped in "? true : false". There are needless casts to int and float, and needless "as GameObject" casts after Instantiate. A quest item status is compared through a cast to 0 rather than by its enum value. One helper stores its result in a local only to return it on the next line. All of this makes the sprite-positioning, map-scaling and collision code harder to read and review. I want these spots simplified so they read plainly, with no change at all to gameplay, layout or timing.

In this file, the code that places GameSprites computes bSameYPosition and bYLargerThanPosition. Each compares Mathf.Round of the expected y (255 plus 110 times the scale minus one) against the rounded localPosition.y, then wraps the result in a ternary that yields true or false. The map-scaling code does the same thing for isBlankWidthSame, isBlankHeightSame, isXSmallToNormalSide, isYSmallToNormalSide and xIsBigger. A comparison in C# already gives a bool, so every one of those ternaries is noise. GetPositionByGameMapIndex builds a Vector3 into originVector and returns it right away, which is another needless step.

The fix here is purely mechanical. I keep each comparison exactly as written, including the == and the strict < and >, and drop only the ternary wrapper. I keep the parentheses around the expressions so the lines still read the same and the diff stays small. I don't rename the booleans or restructure the scale formulas, even though xIsBigger is an odd name for widthScale < heightScale. Renaming it would mix a meaning change into a cleanup. The repeated GameObject.Find("GameSprites") calls could be cached, but that is a separate refactor and I'm leaving it alone. For GetPositionByGameMapIndex, I return the new Vector3 directly with the same arithmetic: -405 + 54x - 0.5 and 308 - 54y - 0.5.

The sibling partial files need the same treatment. The delay math divides 0.1f by smoothnessValue; since 0.1f is already a float, the (float) casts on the divisors add nothing. The (int) casts on the quest item and monster coordinate lists can go. Dropping them is only sound if those lists hold ints or something that compares equal to charPos.X and charPos.Y in the same way, so I need to check their element types before removing the casts. Instantiate of a GameObject already returns GameObject, so "as GameObject" goes. The check (int)questItemCollectedStatus[idx] == 0 becomes a comparison with QUESTITEMSTATUS.NOTCOLLECTED. That is only equivalent if NOTCOLLECTED has underlying value 0, which I have to confirm in StoryModeGameInfo. The monster checks will compare against MONSTERSTATUS.Alive instead of LIVE, so that enum member has to exist under that name, and every other reference to LIVE across the project has to be updated in the same pass.

For edge cases, integer division is the main risk when removing casts. smoothnessValue > 1 guards the minus-one divisor, and because the numerator stays 0.1f the division stays floating point. For the equality checks, float rounding is untouched because Mathf.Round is still applied to both sides.

Testing should show that behaviour is identical. GetPositionByGameMapIndex should return the same vector for several (y, x) pairs, for example (0,0) giving (-405.5, 307.5, 0). The map-scale computation should give the same targetScale for symmetric and asymmetric blank borders. Walking onto quest items and monsters should trigger the same exclamation, kill and hit outcomes as before.